When the board disconnects in the middle of a homebrew sync, the sync's progress dialog stays on screen. That blocks the app. It should close as soon as the connection drops. After the board is reconnected and paired, the homebrew list should be interactable again and should show what the board actually holds, not what the interrupted sync intended.

On a disconnect, the homebrew interface already sets interfaceDisabled and clears boardRead. It also drops its queued steps, the current step and the list entries. Nothing closes the progress dialog that a running sync opened, so it is left stranded. The fix belongs in that disconnect branch: if the interface is Busy, it calls CloseDialog on progressPanel before the queue is cleared. Busy has to be checked first, because clearing steps and current probably makes Busy false. The games interface has the same gap, and I am closing its dialog in ToggleInterface while syncState is not -1.

The test needs a board with two homebrews. It picks a zip, unchecks the first row and starts a sync. It stops the board once the log shows "CMD: save 187" and expects ProgressPanel to be hidden within a second. It then reconnects on the same port and pairs through the WifiPanel OK button, waiting until BiosManager reports isBiosReady. The test should pin down that the rows come back as "HOMEBREW 2|187", which is the board's real contents rather than the half-finished upload, and that the HomebrewList CanvasGroup is interactable again.